The PDF export code breaks when it runs as a 64-bit process. Wherever it reads region rectangles or path points and types out of unmanaged buffers, it computes the next address in a way that cuts the pointer down to 32 bits. Once native memory sits above 4 GB, those reads go to the wrong place or crash. Separately, when writing the buffered PDF content or text to the output stream fails, the method returns false but leaves the stream open. Export should work the same on 32-bit and 64-bit, and a failed write should not leave the output file open.

In this export code, region data is pulled out of a native buffer. The rectangle count is read at byte offset 8 from pData, and each StrRectangle is read at Offset2 or Offset3. For path data, the code walks two pointers: pp moves 4 bytes per coordinate and pt moves 1 byte per point type. Every one of these steps is done by casting the IntPtr to int, adding the offset, and casting back. On x64 that cast throws an OverflowException or drops the upper half of the address, so any buffer above the 4 GB line breaks the export. The fix is to do the arithmetic at the pointer's native width. IntPtr.Add(ptr, offset) keeps every offset the same and uses the full pointer size. Casting through long would also work, but it reads worse and hides what the code is doing. IntPtr.Add needs .NET 4 or later, so I should check the project's target framework.

The second problem is in the flush of pPdf.buf and pPdf.text. When PdcFarWrite returns false, the method exits right away and never closes OutStream, which leaks a file handle and probably leaves a truncated file locked. OutStream can be null, and GetData suggests there is a mode that collects data instead of writing it. So I close the stream only after a null check, and only on these two early-return paths. A try/finally around the whole method would be cleaner, but I don't yet know every path that closes or hands back OutStream. Adding a finally could close it twice, or close it when the caller still expects it open. So I am keeping this change narrow.

There are edge cases. A stream that was already closed elsewhere would probably throw if closed again, so I need to look at what PdcFarWrite does with the stream when it fails. Offsets stay ints, which is fine for IntPtr.Add.

For tests, I want a region with several rectangles and a polyline or Bezier path exported in a 64-bit process, and the output should match what a 32-bit run produces. I also want a write failure forced into PdcFarWrite, and the test should confirm that the target file is no longer locked afterwards.